The branch tip dialog misbehaves when it is reused. Each time it is created again, its OK and Cancel buttons fire once more per earlier creation, so callbacks run several times. Pressing a button that has no callback supplied throws an exception. Each press should fire exactly once, with the latest callbacks, and an absent callback should be tolerated.

Today MyInit registers a click handler on btns/sure and on btns/cancel every time it runs. A reused BranchTipView instance therefore collects one more handler per button with each Create, and one click calls onOk or onCancle that many times. Cancel also closes the dialog once per stacked handler. Both callbacks default to null and are invoked without a check, so any caller that omits one gets an exception when the button is pressed. I keep setting cancel active on every init, but I only register the handlers when the ok button has no EventHandle.Click component yet. The lambdas read the onOk and onCancle fields at click time rather than capturing them, so later Creates still reach their own callbacks. I guard both callbacks against null. Cancel still calls Close() whether or not a callback was given, and OK still leaves the dialog open.

I am assuming RegistEvent adds the Click component on first use. That assumption is worth confirming. I key the check on ok alone because both buttons are registered together. The test should pin down that a cancel callback supplied through BranchShowView.Create runs exactly once. It should also cover that Create(2001) with no callbacks survives pressing sure and then cancel, and that the dialog ends up closed.